Two linking bugs on the card form. First, editing the card number after a layout is already linked still renames the stored layout name, so the name drifts away from the layout that is actually linked. Second, linking a well cover stores the cover's id but leaves the well-cover flag unset, so the entity does not report that it has a cover. Both should stay consistent with what is really linked.

In Kort_nr_TextChanged, whenever Nom_nr has text, m_kortLayoutName is rebuilt as Nom_nr + "_" + Kort_nr. This happens before the check on m_kortLayoutId. So with a layout already linked (m_kortLayoutId not Null), typing in the card number still overwrites the name, even though the button-image handling inside that branch is correctly skipped. I'll move the name assignment inside the m_kortLayoutId == ObjectId.Null branch and update the comment so the rule reads "nomenclature number present and no layout linked". I prefer this to restoring the name later, because the name then only follows the text boxes while nothing is linked. An empty card number while unlinked still produces a name ending in "_", the same as now.

Where a cover is linked, after SaveLinkGuidGKTR2020 and setting WellCoverObjectId, I also set m_TIOentity.HasWellCover = true. Whatever reads that flag probably expects it to agree with the id. Tests should check that editing the card number keeps the name while a layout is linked, and that HasWellCover is true after a cover is linked.